The marker search and marker counting code in the project picture no longer builds against the reworked shared library. The scan's deflector is now reached through an interface. The scan start value and a marker's spherical point come back as different types. The search option's maximum is no longer an integer. The marker type names have changed. I want this code to compile again and to behave exactly as before: the same search windows per marker type and the same per-type counts. Marker detection and the statistics built on it have to keep working unchanged.

Today `_SetAngles` stores `Scan.PStart` in a `SphericalResolution`. The coordinate search takes `Scan.Conf.Deflector` as a `SysaVio.Deflector`, assigns `_opt.RMax` straight to an int, and reads `ma.PointSph` as `SphericalCoordinates`. It also compares marker types against `FlatDisk`, `Circle` and `Sphere`. The library has moved. Other code now works with `IRayDeflector` and `VD3` points through `melvania.lib.Interfaces`, and the enum members are now `Rectangular`, `Circular` and `Spherical`. I need the matching using directive and the new declared types. I also need each old enum name mapped to its counterpart. `FlatDisk` becomes `Rectangular`, which the counter already implies by incrementing `NR` for it. `Circle` becomes `Circular` and `Sphere` becomes `Spherical`.

I could keep wrapper types or aliases for the old names so the file stays untouched. That would hide the new shapes behind a second vocabulary that the surrounding files no longer use. Retyping the locals in place is smaller and keeps the file consistent with the other converted code.

The mapping has to be exact in the window rule. Only the type that used to be `FlatDisk` keeps the base half-width `Rch = SSize / 2`, and every other type gets three times `dAlpha`. The comment above that rule still says "flat disks", which I should read as the rectangular type.

`RMax` probably became floating point. An explicit `(int)` cast truncates toward zero, so a fractional limit loses its fraction. That matches the old integer meaning only if callers keep whole values, which is worth checking. Other users of `PStart`, `PointSph` and the deflector in this class probably need the same retyping and still need a look.

A test should pin down several behaviours. A rectangular marker keeps the base window and circular and spherical markers get the tripled one. A nonzero `p1` still only widens the window. The counts split into `NC`, `NR` and `NS` correctly for a mixed set of markers.